Several names in the configuration form are misspelled or misleading, which makes the code harder to read and search. The method that blanks every field is spelled "ClearContols". The 4096-byte configuration image is held in a field called "bytecount", which sounds like a length rather than the device image. Two labels are named "lblDomail" and "lxlOutACount". The public clear method should be spelled ClearControls, since tests and callers use that name. The other names should be corrected too. Behaviour must stay exactly the same.

The form keeps a 4096-byte array named bytecount. It is replaced by a freshly read image only when that image is exactly 4096 bytes, and everything that builds a write goes through it. ByteInitial fills it with 0xFF. The string, low/high and single-byte writers put values into it at fixed offsets. ConstructionPackets slices it into sixteen 256-byte packets. The name reads like a counter, which is misleading in all of those places. The comments around it already call it the configuration image. I rename the field to deviceImage and update every comment that names it, including the packet-slicing examples.

ClearContols is public and is called in three places in the read, save and open paths. The tests also call it on the form, so the rename has to reach the test file as well. A plain rename is better than keeping an alias for the old spelling, because nothing outside the project needs the old name as far as I can tell. I should still search the solution for stray references.

The designer file declares the label fields lblDomail and lxlOutACount, and the designer code sets lxlOutACount's Name string. I rename both fields and update every designer use: construction, Controls.Add and property setup. The section comment and the Name property change with them, so the designer stays consistent.

None of this should change any value, offset or message. The existing tests should pass as they are once they call ClearControls: the check that the form passes validation after clearing, and the save-then-read round trip that expects "Read OK!" with the restored field values.